The overview tab and the large-files tab each carry their own copy of the logic that swaps in the start, progress or result page and moves the swap to the UI thread when a scan thread asks for it. The two copies differ only in which view model they hand to the page. I want one shared behaviour so a fix to one tab cannot be missed in the other.

Today LargeFilesTabItem and OverviewTabItem each have a private SwitchView. It checks whether the current thread is the dispatcher's thread. If so, it sets Content to the page and gives the page a hard-coded view model: LargeFilesFinderViewModel.LargeFilesVM in one, MainViewModel.MainVM in the other. If not, it re-invokes itself through Application.Current.Dispatcher.Invoke. Each constructor already sets DataContext to that same view model. So I can move the method into a small UserControl subclass, TabPageHost, make it protected, and have the page take the host's own DataContext. Both tabs then derive from it and drop their copies and the System, System.Threading and System.Windows usings.

Reading DataContext is fine because it only happens after the thread check, on the UI thread. The one assumption is that DataContext is set before any switch; both constructors do this first. SwitchPage and its callers keep calling SwitchView by the same name. A test should switch pages from a background thread on each tab. It should check that Content changes on the UI thread and that the page's DataContext is that tab's view model.